The view models ask for dialogs through `DlogMessage` values that follow no single naming scheme. The values mix upper-case constants, Pascal case, French and English, and one raw cast `(DlogMessage)98`. This makes the request a view model sends hard to match with the dialog that answers it. The spectroscopy exercise commands in this view model should use the same consistent dialog-request names as the rest of the application.

In this view model, `ExecuteAjouterExerciceSpectreBibliotheque`, `ExecuteAjouterExerciceSpectreFichier` and `ExecuteOuvrirExerciceSpectreFichier` each send a `GenericMessage<DlogMessage>` through `Messenger.Default`. They use `AJOUTER_EXERCICE_SPECTRO_BIB`, `AJOUTER_EXERCICE_SPECTRO_FICHIER` and `OUVRIR_EXERCICE_SPECTRO_FICHIER`. The `DlogMessage` enum is being renamed across the project to a `dlog`-prefixed, camel-cased scheme. Other view models move to names such as `dlogAjouterEpHBibliotheque` and `dlogAjouterIRFichier`, so these three old names will stop compiling. I map them to `dlogAjouterExerciceSpectreBibliotheque`, `dlogAjouterExerciceSpectreFichier` and `dlogOuvrirExerciceSpectreFichier`. These names mirror the method names, which keeps the link between a command and its dialog obvious.

Elsewhere some requests get folded into `dlogLoadFichier`. Here I keep opening a spectroscopy exercise as its own value rather than the generic load, so its receiver can still tell it apart. The message payload and the sender stay the same. What still needs checking is the receiving side, probably a view or dialog service. It has to switch on these new names, or the commands will silently open nothing. A test should send each command and assert that the matching dialog request arrives.